The desktop launcher leaks resources in two places. Each time Prepare runs, it creates a fresh worker process object and throws the previous one away without releasing it. Play opens the launch log and creates the game process, and if anything fails after that but before the game is running, the error path only clears the game reference and shows a message. The log file handle stays open and the process object is never released. Repeated prepares or failed launches should leave nothing held open, so a retry works cleanly and the log file isn't locked.

Prepare starts by checking that the image exists. It makes the work and cue paths absolute, saves settings, resets cancelled and lastError, and then assigns a new Process to the worker field. Whatever worker held before is simply overwritten. A Process object holds OS handles, and with redirected output it holds stream handles too, so each Prepare click quietly drops one. The fix is to dispose the existing worker, if there is one, right before creating the new Process. I'm not adding a separate cleanup path for the worker elsewhere. Disposing at the point of replacement is the smallest change that guarantees at most one live worker object. It also avoids guessing whether Exited handlers already null it.

One edge case needs care. If a previous prepare is still running, disposing the Process object releases its handles but does not kill the child. That matches the current behaviour, since nothing kills it today either. Whether the buttons allow a second Prepare while one is running still needs a look. I'm not changing that here.

Play is the bigger issue. The StreamWriter for desktop-launch.log is opened with overwrite and AutoFlush. It is closed only inside the game.Exited handler, and that handler runs only if the process actually started. The writer opens before the new Process, and game.Start, BeginOutputReadLine or BeginErrorReadLine can all throw after it, for example when the script host can't be found. In that case the catch just sets game to null, refreshes and shows "Could not launch game". The writer keeps the log file open, so the next launch attempt, which opens the same file with overwrite, can fail on a sharing violation. The game Process is abandoned as well.

To dispose the writer in the catch, it has to be visible there. So I hoist the declaration of launchLog to the top of Play, initialised to null, and assign it where it is currently declared. The catch then disposes launchLog if it is non-null, disposes game if it is non-null, and only then clears game and refreshes. I'm not using a using block or a finally, because on success the writer must outlive Play. The output callbacks and Exited own it after that. Only the failure path should release it.

The edge cases all come down to where the exception is thrown. If it is thrown before the writer opens, for example in Ready, SaveSettings or the WriteAllText of save-import-python.txt, the launchLog local is still null and the game field is null or stale. Because the writer is declared as null, the null check covers the first case. The game check reads the field, so if the field still points at an older process, the catch disposes it. I'll have to check whether that can happen while a game is running, because disposing a live game's object from a failed relaunch would be harmful. The Ready check probably prevents a second Play, but that needs confirming.

A test should force game.Start to fail, for instance by pointing ScriptStart at an interpreter that doesn't exist. It should then verify that desktop-launch.log can be reopened or deleted right away, and that a second Play attempt gets past opening the log. For Prepare, running it several times in a row should not grow the process's handle count.